The dungeon skill test stops at the client refusing a second tap while the skill's cooltime runs. It never shows that the mob fights back and hurts the hero, or that the skill can be cast again once the cooltime is over. Extend the scenario so that it confirms the hero takes damage from the nearby mob and that, after the cooltime expires, the skill button works and the skill casts a second time.

Today `DungeonSkill.Cast` waits for the button to unlock and taps it. It waits until some mob in `ltMob` has lost health, then asserts right away that `rButton.FindCoolTime()` is not null, and finally waits for `rButton.IsLock`. The scenario then taps again and waits for the system message with `UIHelper.STR(410010005u)`, and it ends there. To cover the rest of the loop I want the test to keep going. First it waits until the hero's `Hp.Current` falls below `Hp.Maximum`, which shows the mob struck back. Then it waits until `FindCoolTime()` on the shown `SkillButton` returns null. Then it calls `Cast(ltMob)` again, so the second cast goes through the same checks as the first instead of a separate copy of them.

Reusing `Cast` brings an edge case. On the second cast the mob is probably already hurt, so the mob-hurt wait may pass at once, and the cooltime may not be attached yet when `Cast` reaches its check. The immediate `Assert.NotNull` on `FindCoolTime()` is then a race. I'm changing it to a `RunUntil` with a 5-second limit. The hero-damage wait gets 5 seconds and the cooltime-end wait gets 10, since the cooltime has to run out fully. The mob's attack and the cooltime expiry probably depend on simulation code elsewhere, which still needs a look.